The level screen script still depends on Boo.Lang.Runtime just to build its debug log messages. That runtime is not something the project should need. Its calls should go away so the script builds and logs without that assembly, and the messages should read as before.

In level_screen_interface the file imports Boo.Lang.Runtime. It uses RuntimeServices.op_Addition in two places: once to log "level prog: " with ratio, and once in Caluculating_rank to log "target rank score: " with target_rank_score. Those are its only uses of the namespace in this file. Each is plain string concatenation sent through a dynamic runtime helper, so ordinary C# string + value gives the same message with no dependency. I'll switch both to "+" and drop the using directive. I won't reach for string.Format or interpolation, because a matching concatenation keeps the log text the same.

The same Boo pattern appears in other scripts. The hidden object name UI uses EqualityOperator for a null check and op_Addition in LogError calls, and several files carry the same unused import. Those get the same treatment, and the whole project still needs a search for remaining Boo references. There is no meaningful test beyond a clean compile without Boo.Lang and the two log lines printing the prefix followed by the value.